The market slot views, along with other menus and popups, still use the old naming for asset paths, colours, fonts and text anti-spill. That naming no longer matches the shared UI constants the rest of the codebase is moving to. The token-amount badge in this market slot state should follow the same conventions as its sibling views. The goal is one consistent vocabulary across the UI and no leftover references to retired names.

In this slot state, the token-amount badge is built as a NineSliceSprite. Its asset path is made from Assets.ASSETS_PATH, and it is tinted with TextColors.CHARCOAL_BLUE at 100 and alpha 0.5. The quantity label takes its font from FontNames.RAJDHANI_SEMIBOLD and uses AntiSpillType.BASIC_AUTO. The sibling slot views and the race-end popup are being moved in the same pass. They switch to Paths.ASSETS for asset roots, Constants for font names and descriptive TextColors names such as MenuNavy, BasicBlack and BasicBeige. The anti-spill value on labels becomes None. This file has to match, or it will reference names that the other files no longer use. Those old names are probably on their way out altogether.

I keep the change mechanical. The badge geometry, the nine-slice insets, the tint strength, the alpha, the font size, the text colour 0xB8F1FF, the alignment and the BlueShadow filter all stay as they are. I pick MenuDarkGrey as the new tint for the badge. I should check that it looks close enough to the old charcoal blue. Switching anti-spill from BASIC_AUTO to None can change how long quantities fit into the 83-wide label, so a large quantity like "x" plus several digits needs a visual check. The test should render an offer with a large quantity and confirm the asset still loads from the new path.